The J5 test for Crear Empresa seeds the earlier company's SOFYSSQL.TXT the way the login would rewrite it: encoded password, CRLF ending. A fresh install has instead the file start.sh writes before any login, with a plain password and a bare line feed. Crear Empresa should work from that first-run file, and the test should prove it.

Today the test writes OTRA's SOFYSSQL.TXT as "SQLSERVER|server|OTRA|sa|" followed by Mod_Catalogo_Usuario_Password("OTRA", "sa") and vbCrLf. That is the file after a login has rewritten it. On a fresh machine the file comes from start.sh: the password is plainly "sa" and the line ends with a lone LF. The last field then reads as "sa" plus a trailing line feed, so the password handed on to osql and to the new company's SOFYSSQL.TXT probably carries that stray character. Making the test use the first-run format exposes this case. I'll write the seed as "sa" plus vbLf and update the summary to say it is start.sh's file before any login.

The fix belongs in the shared helper, not in Crear Empresa. RCadena currently returns CStr(Dato) as it stands. I'll have it trim trailing blanks, CR and LF, so a line read whole and the padding of a CHAR column both come out clean for every caller. That change affects every use of RCadena, and I still need to check that no caller relies on trailing spaces being kept. Whether a plain password is accepted alongside an encoded one depends on how the password field is read, and that needs a look too. The test should pin down that from this seed the catalog is restored, its PAR mark shows up in osql's report, and the new SOFYSSQL.TXT holds the encoded password with no stray line break.